Filtering or sorting the approval requests list by a user column breaks when a row has no value in that column: an error is raised instead of the row being handled. Rows with a missing user should simply not match the filter and yield no display name, so the list keeps working.

The filter code wraps the cast of itemValues.GetColumnValue(this.ColumnName) to ApprovalRequestUserClientValue in a try/catch and returns false from the catch. The comment claims this covers missing values too, but it doesn't. Casting null to a reference type succeeds and yields null. So when the column value is probably null, userClientValue ends up null, the catch never runs, and the filter goes on to dereference it. The other method that returns userClientValue.DisplayName has the same problem: its early return handles some other case, but a null value still reaches the property access.

I'll keep the try/catch for values of the wrong type and add an explicit null check right after it that returns false. In the display-name method I'll return null when the value is null. I'm not changing the cast to an `as` cast, because the current structure and its comment describe both cases and I only need to correct the comment. A test should feed a row whose column value is null, and one whose value is of a different type. Both should fail to match the filter without throwing, and the display-name method should return null for the null value.